When I add a delivery under Przyjęcia › Dodaj in EUR, using the rate that the NBP download saved (1 EUR = 4.2291 PLN), the euro price on each line comes out wrong. The rate picker also shows the rate backwards, with PLN and EUR swapped. An item bought at 1.50 zł should appear as 0.35 € on the line, its PLN unit price should stay 1.50 zł after saving, and the rate should read "1 EUR = 4.2291 PLN". As things are, foreign-currency deliveries are priced wrongly and the label misleads whoever picks the rate.

CurrencyHelper documents a rate as "1 unit of its destination currency costs Rate units of its source currency". Its conversion follows that rule. When a rate's destination is the currency we convert from and its source is the target, it multiplies by Rate. In the opposite case it divides. CurrencyDAO.GetRateAsString prints the destination currency first and the source second. A stored rate with SrcCurrencyID = EUR, DstCurrencyID = PLN and Rate = 4.2291 is probably how the NBP download stores it. Under the current rule that rate reads as "1 PLN = 4.2291 EUR". Converting the 1.50 zł purchase price to EUR then multiplies, giving about 6.34 € when it should be 0.35 €.

The data is sensible and the rule is backwards. I will redefine a rate as "1 unit of source costs Rate units of destination". That means swapping the two branches in the helper, rewriting its summary, and printing the source currency first in GetRateAsString. The other option is to flip what the download writes, or to invert the stored rates. That would mean migrating every rate already in the database, and the odd meaning would remain for anyone reading the code later. Fixing how rates are read, in the two places that read them, leaves the stored rows valid.

The edge cases stay as they are: a missing or zero rate still throws, and a rate that covers neither direction of the pair still throws the "nie dotyczy" error. Anything else that reads SrcCurrencyID and DstCurrencyID with the old meaning in mind needs checking. That includes invoice and order currency handling behind UseCurrenciesOnInvoicesAndOrders, and any code that builds rates by hand. If any of it swapped the IDs to fit the old rule, it will now be off.

The test drives the real document editor for RRM.Dostawa with UseCurrenciesOnWT switched on, and restores that setting in a finally block. It sets the item's CenaZakupu to 1.50. It saves the 4.2291 rate only if ExistsCurrencyRate does not find it, so repeated runs stay clean. It picks EUR and that rate, and checks that the picker text contains "1 EUR = 4", only a prefix because the N4 separators depend on the culture. Then it adds two units, saves, and reads the line back from ElementRuchuMagazynowego. CenaJednostkowa must round to 1.50 and CurrencyPrice to 0.35. Together these pin down both the direction of the conversion and the direction of the label.